The trend (024) tests only check the trend against a hand-built argument list and a stub device. They never open the trend the way a user does: from the navigation of the shipped device database, reading through the DTM's data server from a HART device. So a break in that real path, such as a wrong navigation entry, mismatched curve arguments or trouble in the GUI's event handling when the control is created, goes unnoticed. I want both the plain trend and the XY trend exercised from their navigation nodes. They should read live device values cyclically, update when a value changes, stop cleanly and close successfully.

Today both trend tests build a `TestCommunication` with values like "PV" and "SV" or "X" and "Y" and wrap it in a `TestEnvironment`. They hand `CDtmTrend.SetCurves` or `SetXYCurves` an argument array produced by the `TrendArguments` helper: the Id, then ten invented arguments per curve covering ranges, factor, format, the value and its unit. That proves the trend control can plot what it is given. It does not prove that the shipped XMLData actually describes trends that open and read. The curve definitions, the items they name and the units all come from my helper instead of the database.

I want the tests to go through the same route the frame uses. The other test files are moving to a DTM hosted on the data server with a HART device behind it, and these tests should join them. I'll open navigation node "21" for the trend and "22" for the XY trend on a `DtmOnTheDataServer`, and take the `ctl_DtmTrend` out of the resulting `CExternalControl.FormControl`. The device values are then real device variables, "PV" and "LOOP_CURRENT", set through `dtm.Device.SetValue`. For the trend I expect curve 0 to carry the primary value and curve 1 the loop current. For the XY trend I expect the primary value plotted over the loop current, with the second curve invisible. If the navigation nodes point at different variables, the tests will say so, and that is the point.

Going this route changes what I can observe. There is no stub counting `ReadGroups` any more, so the old check has to go. That check counted reads over a pause after `SetCyclicRefresh(false)` and asserted the count stayed within one of where it was. The rule that cyclic reading stops when it is switched off is probably better pinned down in its own test against the reading mechanism; the class summary already promises "the rule of their cyclic reading". Likewise, `env.Messages` does not exist on the data-server path. Instead I'll assert that `trend.Close()` returns true, which is what the frame relies on.

Reading through the data server and the HART device is slower and less predictable than a dictionary lookup. So I'll lengthen the waits: from 8000 to 10000 ms for the first points and from 4000 to 5000 ms for the value change to 50. The value change stays in the test because it shows the reads are cyclic, not one-off. I'll keep requiring at least two points per curve on the plain trend, and one point on the XY trend with x 3.0 and y 4.0, compared to six places.

Opening a control through the GUI mediator exposes a problem. The control is created while an event is being handed round the colleagues, and joining the mediator during that loop modifies `m_Colleagues` mid-enumeration. The mediator's loop must iterate a copy (`ToArray()`) so that a colleague can register while an event is still being delivered. Without that, opening the trend from navigation would likely throw instead of showing.

Elsewhere, `TrendArguments` loses its last users and goes, while `DeviceValue` probably stays for the remaining tests. The shared fixture needs a container implementing `IFdtContainer` for the DTM, plus the data-server setup; that belongs with the 019/022 test file, since all the screens now open this way. The tests should pin down that each node yields a `ctl_DtmTrend`, that its curves follow the device values, that a changed value reaches the curve, and that closing succeeds.